Deleting a person task through the manager's Delete or DeleteWhere does not reliably remove the row from the PersonTasks table, and the same happens in the other managers. Deletes should actually take effect so that removed records stop appearing in the application.

Both Delete(PersonTaskID) and DeleteWhere build a "DELETE * FROM [PersonTasks] WHERE …" statement and then pass it to DataHandler.GetDataTable. That is a read-path call that wants rows back, and running a non-query through it probably never commits or executes properly. In Delete, any exception is swallowed by the empty Catch, so the failure goes unnoticed. The handler's Update method is the one meant for statements that change data, so I route both deletes through it.

The same wrong call appears in the Teams, Projects, PersonTeams, Tasks, States, TaskFiles, Categories, Users, Persons, Expenses, Displays, CostTypes and Priorities managers, so I fix them all together. Where a result was stored in an unused DataTable variable, I drop the assignment. I still need to check what Update returns and how it handles errors. A test should delete by ID and by a where clause and confirm that Count drops and the row is gone.